The model class has renamed several of its members: the main window reference is now AppWindowMain, and the expert switch is now Enabled. The matrix-check view model still uses the old names MainWindow and IsEnabled, so it no longer compiles against the model. It needs to build again, with the same behaviour: dispatching the matrix-check completion, owning the dialog, and temporarily disabling chosen experts.

When the matrix-check worker finishes, the handler checks that the main window's Dispatcher is non-null. It then invokes EndOfMatrixCheckTerminated on the cancelled path, or EndOfMatrixCheckCalcNormally otherwise. The WindowMatrixCheck dialog gets the main window as its Owner. For each expert the user picks, the handler sets the expert's enable flag to false, which excludes that expert from the computation without removing it from the model. All three spots reach members by the old names. Sibling view models are moving to the new model surface the same way: PairwiseScaleType, StatusCenterText, AppWindowMain.

The fix is mechanical. I point each reference at AppWindowMain and Enabled and keep the null-Dispatcher guards, the Invoke calls and the break after disabling exactly as they are. I am not adding an alias or compatibility property on the model, because the other files are already switching to the new names. Something to check: whatever later re-enables the experts probably needs the same rename, and other files not covered here may still use MainWindow. Tests should confirm two things. Cancelling the dialog leaves every expert enabled. Picking experts sets only those experts' Enabled to false.